Several handlers and service calls in the Local namespace carry throwaway local variables. A temporary holds a value only to return it on the next line. A cast sender is named after its own method (UserMenuImageTapped0 inside UserMenuImageTapped). An intermediate string is used once. This clutter makes the code harder to read and the naming confusing. The wanted outcome is tidier, consistently named code that behaves exactly as it does today, with no change to the requests sent or the values returned.

In UserMenuImageTapped the sender is cast to an Image held in a variable named UserMenuImageTapped0. That reads as if it were the method itself. Its only use is to reach Parent.BindingContext and get the Message. I'll rename it to Image0. I keep the variable rather than inlining the cast because the comment above explains why the Message comes from the image's parent. A named image keeps that comment easy to follow. In the "l" case, LocationLocal is built from Location.DistanceString(...) and used once to form Title. I fold it into the Title concatenation, and ContactSet and Note still receive the same Title. In the private-message method, ReturnA holds the result of RestService0.Get only to be returned, so I return the awaited call directly. The query string stays exactly as it is.

The same cleanup is going into sibling files. Tap handlers there cast Sender inline to read the Note, and a redundant new List<string>() followed by reassignment collapses into one declaration. Other places probably deserve the same look. None of this should change behaviour. The casts still throw the same way if the sender isn't the type it is cast to. The returned list and the evaluation order of the string pieces are unchanged. A test should confirm that the public-message title and the Get parameters for the private message match what they were before, and that tapping the user image still resolves the right Message.